The result-sheet model is hard to read because many locals carry throwaway or misspelled names: r for the diff text model, x for the file index, aa for the coloured region returned by GetCurrentRegion, margeRange for a merge direction pair that is not a range, and an event handler named rd with a parameter s. The same habit appears in the neighbouring command, cell and merge code. I want these names to say what the values are, with behaviour left exactly as it is, so the index arithmetic and merge rules can be reviewed safely.

In this file, getDiffTextModel builds a DiffTextModel named r. It takes x from target.GetFileIndex(ThreeWay) and reads Offset[0 - x], Offset[1 - x] and, only for three-way results, Offset[2 - x]. The comment already explains that x is the target's row within its block. The name x hides that, though, so I rename it to fileIndex, rename r to model, and update the comment to match. The arithmetic and the ThreeWay guard stay exactly as they are.

In the two navigation methods, aa holds the result of resultColor.GetCurrentRegion(activeCell, indexDirection). One method unions its Item1 ranges and picks the topmost cell with OrderBy. The other picks the lowest cell with OrderByDescending so the search continues below the run. I call it region. I keep the top variable and both orderings, and the null-return guards stay in place.

The copy-availability logic stores resultColor.GetFileIndexMerge() in margeRange, which is misspelled and also misleading. The value is not a Range: it is compared through Item2 against nextFileIndex and prevFileIndex. Elsewhere the same call feeds fromTo.Item1 as a from-index, so it is probably a from/to index pair. I name it mergeIndex. The four conditions of the form "mergeIndex == null || mergeIndex?.Item2 == ..." keep their exact shape, including the redundant null-conditional. Tidying that is a separate question, and I don't want a behaviour-looking edit mixed into a rename.

The handler rd(object s, PropertyChangedEventArgs e) sets CanSaveSheet from resultColor.IsMerged. I rename it to ResultColor_PropertyChanged(object sender, ...) to follow the usual event-handler convention. This is the one rename that reaches beyond local scope. The subscription, probably a "+= rd" near where resultColor is assigned, has to change in the same edit, or the build breaks. If some other path unsubscribes it, that needs updating too. I still need to search the file for every use of rd. The method is private, so nothing outside this class can refer to it by name.

The same pass covers related files:
- the restore command gets range instead of rn;
- GetOrgColumn gets diffRoot, fileIndex and columns instead of c, hostIndex and RowHost;
- mergeSub gets pageModel and group instead of pageModels and addRange;
- the run-grouping extension gets minCount, group, runs and run instead of maxCount, x, q and s.

The maxCount rename matters most, because the filter is Count() >= that value. It is a lower bound, and the old name suggested the opposite.

None of this should change behaviour, so the check is a clean build plus the existing behaviour staying identical. A useful test pins getDiffTextModel for a three-way target at file index 2, expecting offsets -2, -1 and 0, and for a two-way target, expecting File3 to stay null. It should also confirm that CanCopyUp and CanCopyDown still respond to a null merge pair versus a matching Item2. Finally, it should raise a property change on resultColor and check that CanSaveSheet follows IsMerged, which proves the renamed handler is still attached.